The job tests that need their own settings build a working folder under the system temp directory, one new GUID-named folder per test, and rely on Dispose to delete it. Anything that skips that cleanup leaves folders behind outside the project. I want these tests to stay inside the build output, so that running the suite writes nothing outside it and can be repeated cleanly.

Today `UseSettings` lazily creates `own` under `Path.GetTempPath()`, copies everything from `prt_db` into it, creates `hwp`, writes `print_monp.ini` and changes into it. `Dispose` then deletes the tree recursively. So every test that calls it touches the machine's temp area, and cleanup depends on `Dispose` running. I'll use a single fixed folder, `settings`, under `built` instead. The folder is named, sits next to the shipped files and gets reused, so there is nothing to track per instance. That lets me drop the `own` field and the delete in `Dispose`, and `UseSettings` can become static. `Dispose` still resets the current directory to `built`, so the folder is never left as the working directory.

Because the folder now lasts across tests and runs, the copy must tolerate files that already exist, so `File.Copy` has to overwrite. Creating `hwp` is already harmless when it exists. `WriteAllText` replaces the old ini every time, so one test's settings can't leak into the next. Whatever ends up in `hwp` does persist, though, and test classes that run in parallel might share the folder. Both probably still need a look. A test should pin down two things. Calling `UseSettings` twice in a row, or across two runs, must not throw. After the call, the current directory is `built/settings` and it holds the templates plus exactly the given ini text.